The documentation collection and annotation item classes in Elrevia.Vcl do not fully implement their interfaces today. The collection has no implementation of the indexed item property on IXMLDocumentationCollection. The annotation item has no Source property for either IXMLAppInfo or IXMLDocumentation. Neither class has a metaclass that callers can use to refer to it or create it by type, the way other node classes will. Without these, code built on the interfaces or on class-reference creation fails to compile or cannot work with these nodes. Please fill these gaps so that both classes fit in with the rest of the XML node hierarchy.

TXMLDocumentationCollection already has a GetItem accessor, and TXMLAnnotationItem already has GetSource and SetSource, with SetSource forwarding into base.SetAttribute("source", ...). What they lack are the interface properties built on those accessors. IXMLDocumentationCollection expects an int indexer returning IXMLDocumentation. IXMLAppInfo and IXMLDocumentation each expect an object-typed Source property. The annotation item serves both interfaces, so it needs two explicit implementations that share the same getter and setter.

Each class also needs its own metaclass so that callers can name the class type and create instances from it. I follow the pattern being added to TXMLSimpleTypeDefs. The pattern is a nested factory that derives from the parent's factory and hides the parent's static Instance with `new`. Its constructor sets FInstanceTypeHandle to the owning class and FClassParent to the parent factory's Instance. Its static constructor creates Instance and then calls RuntimeHelpers.RunClassConstructor on the owning type, so the class's static initialisation has run before anything is made through the factory. The documentation collection's factory derives from TXMLNodeCollection.XmlNodeCollectionFactory, and the annotation item's factory derives from TXMLNode.XmlNodeFactory, matching their base classes. I mark both CLSCompliant(false) and ComVisible(false) like the sibling factories. I chose explicit interface members rather than public properties so the classes' public surface stays unchanged.

The wrapper classes are moving from System.Runtime.InteropServices.OleVariant to Elrevia.Delphi.OleVariant on the SetAttribute parameter. Because of that, the call in SetSource may bind differently or become ambiguous. I cast the result of OleVariantHelper.op_Implicit(Value) to object so the call resolves to the object-typed overload. The value passed in does not change.

Tests should check three things. Indexing through IXMLDocumentationCollection returns the same node as GetItem. Setting Source through either interface updates the "source" attribute, and reading it back through the other interface returns the same value. Each factory's Instance reports the correct instance type, and its class parent is the parent factory's Instance.